The receipt manager passes OCR languages under its own names, such as EN_US, EN_CA, FR_CA, EN_AU and a few longer forms. The AccountingOcrLanguage enum only knows English, CanadianEnglish, CanadianFrench and EnglishAustralia. Callers using those names therefore cannot compile against it. The enum should accept all of those names as well, so receipt OCR can be called directly with them.

Today AccountingOcrLanguage has four members: English, CanadianEnglish, EnglishAustralia and CanadianFrench. The receipt manager's code and the new receipt tests refer to the languages differently, for example EN_US and EN_CA, and also by names like EnglishCanada, FranceCanada, EnglishAustraria, USEnglish and CAFrench. I plan to add these as enum aliases, each assigned the value of an existing member. A mapping layer or a separate enum would force every caller to convert. Aliases keep one underlying value per language, so checks like AccountingOcrLanguage == CanadianFrench in CheckOcrType still match when a caller passes FR_CA. Some alias names are misspelled (EnglishAustraria, FranceCanada), but I keep them exactly because callers use them.

Aliases share values, so Enum.ToString and Enum.GetValues return duplicates or the wrong name. Any code that parses or prints language names probably needs a look. A test should pin down that each alias equals its base member. It should also check that Ocr with EN_US, EN_CA, FR_CA and EN_AU goes through the same per-language analyzers as the base names.